The step report's min/max calculation uses the throwaway names `s` and `e`, with `s` holding the highest step reading and `e` the lowest. That reads backwards and invites mistakes when Min and Max are assigned. Rename these locals so each one says which reading it holds.

In the step summary, the data is ordered by `step` twice. `LastOrDefault` goes into `s` and `FirstOrDefault` goes into `e`. So `s` is the highest reading, and it feeds `Max` and `MaxDate`. `e` is the lowest, and it feeds `Min` and `MinDate`. The logic is right, but the letters suggest start/end or some other meaning, so a reader has to trace each assignment to confirm Min isn't wired to the wrong record. I'll rename them `highest` and `lowest`. The same names fit the pulse report, which has the same pattern. The body fat report uses `newest` and `oldest` for the same purpose.

This is a pure rename. The ordering, the assignments and the behaviour on empty data all stay as they are. An empty sequence still yields a default that gets dereferenced, and that is outside this change. No caller sees a difference. A test of Min, Max and their dates on a small step sample should still pass unchanged.